The news icon control wires its picture box to handlers named botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. These names look copied from a template and say nothing about which control raises them. The same copied names appear in the other toolbar icon controls. The handlers should be named after the control they belong to, so the code is easier to read and search. Behaviour must not change.

Right now the news control's pictureNoticias has its Click, MouseEnter and MouseLeave events wired in InitializeComponent to botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. Nothing here is named pictureBox1 or botaowindows, so the names are misleading. They also appear again in every sibling icon class, which means a search for a handler brings up every icon. I will rename the three methods to follow the designer convention of control name, underscore, event: pictureNoticias_Click, pictureNoticias_MouseEnter and pictureNoticias_MouseLeave. The bodies stay the same, including the base.OnMouseEnter(e) call. I am doing the same in the other icon classes. Where an icon subscribes on the UserControl itself, as DominioOrchestratorIcon does, I use the class name, because that is the object raising the event.

The methods are private, so the only references should be the three subscriptions in InitializeComponent. I update those in the same edit, or the build fails. A project-wide search for the old names is still worth doing, in case a designer .resx or another partial file refers to them. A full test is not really needed. A build plus a manual check should cover it: clicking the news icon should still raise botaoIniciarClickNoticias, and hovering should still swap the image on enter and on leave.